Characters that are separated by a gap are treated as if they overlap by the size of that gap, because the computed overlap is always non-negative. Separated bodies should read as not overlapping (a negative value), and only genuinely intersecting bodies as a positive overlap.

Right now overlappingDistance takes Mathf.Abs of the horizontal centre distance minus the combined bodyRadius of both characters. Because of the absolute value, two bodies of radius 0.5 at distance 0.8 and at distance 1.2 both give 0.2. So whatever uses this value after the direction is normalized and intendedVelocity is read cannot tell a real intersection from a gap. I need a signed quantity, so I'll compute combined radii minus distance. That gives positive overlap, zero at touching, and negative when apart. I'll also rewrite the comment to say what the value now is.

I prefer keeping the sign over clamping to zero. Downstream code can then still branch on whether the value is positive. How each later use treats a negative value still needs a look, so that a gap never ends up as a push. A test should assert 0.2 at distance 0.8, -0.2 at distance 1.2, and 0 exactly at contact.